The App Paths lookup spells out the Windows CurrentVersion registry prefix as a literal, while the file already keeps that prefix elsewhere. Launching the process also stores the result in a variable nobody reads, which draws an unused-variable warning. Both should be tidied without changing behaviour.

The install-path lookup opens HKLM with the full literal "SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\App Paths\\" plus _name and ".EXE", and reads the "Path" value if the key exists. The file already has a windowsSoftware value, which I take to hold the SOFTWARE\Microsoft\Windows\CurrentVersion prefix; I still need to confirm it has no trailing backslash. If it does, prepending "\\App Paths\\" would give a doubled separator, and OpenSubKey would probably then return null and leave installPath empty. Reusing that value keeps the prefix defined in one place. The null check and the "Path" read stay as they are.

In the launch branch, Process.Start(pi) is assigned to processTemp, which is never used afterward, so I call it without the assignment. The method still returns true there. A test should check that installPath resolves the same for an installed executable as before and stays empty when the key is missing.